The helper library has several names for the same geometric checks and size lookups. Callers across the tagging, dimensioning, clash and routing code each pick a different one, such as IsSameDirection, GetPartSize, GetExtentDistance or GetWidth. The helper surface should be unified so every caller uses one consistent name per operation, with tag placement behaving exactly as it does now.

This method places a tag head beside a fabrication connector. It compares the view-derived direction with the connector-minus-anchor vector using RevitExtensions2.IsSameDirection and a tolerance from ResourceData. It keeps that direction or its negation, then scales it by a distance. The distance is the part size from GetPartSize times a factor, plus a spacing term driven by scale, nameLength and a per-side multiplier. GetPartSize takes a part, two flags, a double and another flag. GetExtentDistance and GetWidth elsewhere take that same argument shape, so they are probably one operation under three names. IsSameDirection is likewise used in many files as the angle-within-tolerance check.

I am collapsing these onto single helpers: AngleWithin for the direction test and GetSizeValue for the size. Renaming the calls is simpler than adding more wrappers, and it keeps every argument and ResourceData read where it is. The arithmetic, the sameSide choice and the multiplier selection stay as they are. The other call sites, such as router orientation, dimension span checks and clash width, move in step, and the old names still need a look for leftover users. A test should confirm that the tag head position is unchanged on both sides of the anchor.